Two death tests check the Swords skill after dying against fixed numbers: 20 when death skill loss is off, and 17.5 when it is 0.5 with keep-inventory on. Those numbers assume that raising the skill by 20 leaves the level at exactly 20, which the game does not promise. The tests should hold whatever level the skill really reaches and still check the loss rule. That means no loss at 0, and at 0.5 an eighth of the level lost.

Both tests call p.RaiseSkill(Skills.SkillType.Swords, 20f) and then assert literal levels after Die(p). The first asserts 20f with Cfg.DeathSkillLoss set to 0f. The second asserts 17.5f to three decimal places with the loss at 0.5f and Cfg.DeathKeepInventory set to true. The 17.5 only works if the starting level is 20, since it equals 20 × 0.875. RaiseSkill probably feeds the skill's own leveling logic, such as a raise factor or accumulated experience, rather than setting the level directly. The level it lands on can then differ from 20, and both tests would fail for reasons unrelated to death handling.

I'll read the real level with GetSkills().GetSkillLevel right after raising it, before any config changes. Each assertion then compares against that value. The other option is to set the skill level directly in the test instead of raising it. I'd rather keep the tests going through the normal raise path and only stop assuming its result.

With no loss, the expected value is simply the captured level. With a loss of 0.5, the expectation stays the same rule as before: the game's base loss of 0.25, halved by the setting, removes one eighth, so the level ends at level × 0.875. I'll add a short comment explaining where that factor comes from. Keeping the three-decimal precision covers float rounding. The rest of each test, covering the tombstone, inventory and item positions, stays unchanged.